On the daily weights screen (PesosDiariosView), a weight edited after a successful save is not detected on close. The screen closes without asking and the edit is silently lost. Closing with unsaved edits should always ask the user to confirm, even after an earlier save.

The test for the daily weights screen sets a Peso cell in the grid, clicks SalvarSimpleButton and waits until a message arrives. It then checks the weights shown and that the first robot message is the expected one. What it never checks is an edit made after that save. If the view's dirty tracking is cleared on save, or is only set once, then a later SetRowCellValue on row 0 leaves the screen looking clean, and closing it loses the change with no prompt. The tracking should be re-armed after each save, and every grid edit should mark the screen as changed. It should not depend on whether a save happened before.

To cover this, I'll extend the existing scenario rather than write a new one. Inside the same view callback, after the save, I set row 0's Peso to 5. Then I assert that the second robot message is exactly "Os pesos não foram aplicados! Deseja fechar a janela sem salvar as alterações?". The reopen check that follows probably still has to hold. That matters because the unsaved 5 must not be persisted by the close.